With several target processes listed, auto-quit fires wrongly. Once any one target has been seen running, every other listed target that isn't running counts as "exited", so the app can quit while the real target is still open. Each process name should be judged on its own: only a name that was actually seen and then disappears should allow quitting. Updating the target list while monitoring runs should also be reliable.

Right now the monitor loop keeps a single static foundApp flag. The first time any name in targetProcessNames returns processes, the flag goes true and is never reset. After that, any listed name with no running processes sets canQuit when AppSettings.AutoQuit is on, even a name that never ran. I'll swap the bool for a set of names seen so far. Only a name already in that set counts as exited when it turns up missing. A per-name set is simpler than keeping one bool per list index, and it survives the list being reordered or replaced. One edge case is a name that is dropped from the list and then re-added later. It stays in the set, which seems acceptable. Names are compared exactly as given.

The second problem is that the monitor thread enumerates targetProcessNames while UpdateProcessList clears and refills that same list from another thread. That can throw or skip entries. I'll have the loop lock the list and copy it to an array, then iterate the copy. UpdateProcessList will take the same lock. I'll also dispose the Process objects each pass, since the loop runs forever. A test should list two names, run only one, stop it, and check that canQuit follows only that name.